The scanner's job class no longer lines up with the shared scan job type and sub-type enums that the add-job wizard and the engine now use. It still refers to an "Unknown" type and sub-type, while the shared enums name every value with a ScanJobType_/ScanJobSubType_ prefix and have no "Unknown" member. The scanner should use the shared "not assigned" values everywhere a job's type or sub-type counts as unset. That way it builds against the shared enums, and jobs built by the wizard, stored as XML and merged by the engine behave the same on both sides.

In the scanner job class, the unset state of a job's type and sub-type is the "Unknown" member of TCommonScanJobType and TCommonScanJobSubType. The initialiser sets both fields to it. toXML leaves out the JobType and SubType attributes when a field still holds it. The XML reader falls back to it when parsing JobType throws. The copy-from-another-job method skips the type and sub-type when the source holds it. The shared TCommonScanJobType now starts with ScanJobType_NOTAssigned and has no Unknown, and the shared CommonScanJob initialises to ScanJobType_NOTAssigned and ScanJobSubType_NOTAssigned. So these references no longer compile, and they also no longer match what the other side treats as "unset".

I am renaming the references to the NOTAssigned members and not putting an Unknown alias back into the enums. The type names are written out with ToString as the JobType attribute and read back with Enum.Parse. Two names for the same numeric value would make it unclear which name ToString returns, and that name ends up in the stored XML. A single name per value keeps the XML tied to one spelling.

The meaning of the four call sites stays the same; only the member they compare against changes. The not-assigned value is still never written, because toXML guards on it, so its name does not appear in stored jobs. Other code also switched on the old member names, for example the usage statistics code that used Source and Source_Binary, and it already has the same rename. The remaining callers across the project still need a look. Tests should pin down four things. A fresh job writes no JobType or SubType attribute. A job with a real type round-trips through toXML and back with its type intact. An unparseable JobType comes back as not assigned. Copying from a job whose type is not assigned leaves the target's type alone.